Some local variable names in the walk test analysis class make the code hard to follow. In the post-walk recovery calculation there are `qFound`, `aInitialPointFoundInWtPvx` and `tPinc`. The phase-index lookup uses a list called `magicWandCurvePoints`. The oxi sub-array helper uses `ret` for a length, and the two predicted-distance methods hold the patient's gender in `dtAux`. These names say nothing about what the values mean, so reviewing the clinical calculations is slow and error-prone. The locals should get descriptive names, and every result the class computes must stay exactly the same.

Right now the recovery section of the analysis walks the SpO2 samples from RecoveryPhaseInitIndex onward. It first computes a threshold: `_baselineSpO2 * .990`, rounded to one decimal, stored in `tPinc`. Each sample that reaches or exceeds that threshold updates `_recoveryPointIndex`. The first such sample also sets PostWalkRecoveryIndex and records the running `spO2Count` in `aInitialPointFoundInWtPvx`, and `qFound` marks that this happened. Later, `_postWalkTime` is derived from that recorded count when the flag is set, or from the full `spO2Count` otherwise, in both cases `(count - 1) * stepSec`. When `spO2Count` is zero the time is zero. The logic is reasonable, but the names hide it. The reader has to trace every use to learn that `tPinc` is a threshold and `qFound` means "a recovery point was found".

The same applies elsewhere. The method that maps phase timestamps to curve indices casts `trialOxi.CurvePoints` to `CurvePointOxi` and calls the result `magicWandCurvePoints`. The name has nothing to do with what the list holds: it is simply the oxi curve points. `SubArrayOxiPoint` computes `(last - first) + 1`, but only when `last - first > 0`, and stores it in `ret`. That value is the size of the target byte array, not a return value. Both predicted-distance overloads read `patient.Gender` into `dtAux` and then compare it against GenderCode.Male.

I will rename each of these to say what it is. The flag becomes `recoveryPointFound` and the recorded count becomes `firstRecoveryPointCount`. The threshold becomes `recoverySpO2Threshold`, the list becomes `oxiCurvePoints`, the array size becomes `length`, and the gender local becomes `gender`. A bigger cleanup is tempting: extracting the recovery-point search into its own method, or merging the two predicted-distance overloads, which differ only in how age is obtained. I am not doing that here. A pure rename is easy to review and cannot change behaviour. Restructuring these clinical calculations deserves its own careful change with tests behind it.

I have to be careful to keep everything else byte-for-byte the same. That includes the `.990` factor and the `Math.Round(x * 10) / 10` rounding, the `>=` comparison, and the rule that only the first qualifying sample sets PostWalkRecoveryIndex. It also covers the `-1` sentinel for the count and the `(count - 1) * stepSec` cast to long. In the index mapping, the `<=` and `>=` timestamp comparisons and the `== -1` guards stay as they are, as do the two clamps of RecoveryPhaseEndIndex to `Count - 1`. In SubArrayOxiPoint, a zero-length array when `last - first` is not positive must still result. The new names must not collide with existing locals or fields in those methods. `gender` and `length` look like the riskiest choices, so I will check that neither shadows anything, even though the compiler would flag a clash inside a method.

Since all of these are method locals, no callers need to change. The public members PostWalkRecoveryIndex, RecoveryPhaseInitIndex, RecoveryPhaseEndIndex and BaselinePhaseInitIndex keep their names. The private fields `_recoveryPointIndex` and `_postWalkTime` stay the same as well.

For tests, what matters is that outputs do not move. I would cover three recovery cases: the SpO2 crosses the threshold partway through, it never crosses, and there are no valid samples. Each should assert PostWalkRecoveryIndex, the recovery point index and the post-walk time. One case should sit right at the rounded threshold value so the `>=` boundary is pinned. For the phase mapping, a test with timestamps before, between and after the phase bounds should check all four indices. It should include a recovery end beyond the last point to exercise the clamp. The predicted-distance tests should cover both a male and a non-male patient, so the renamed gender comparison is exercised in both overloads.